The sonar playback layout code will not build. When it decides which sonar views are showing (top, middle, bottom, additional), it passes each view's display straight to Module1.IsDisplayFlagSet, and that call does not accept the pointer type the views return. The visibility checks should compile and keep the same meaning. A view counts as showing only when its display flag is set and the view reports itself visible.

Each of the four visibility booleans calls Module1.IsDisplayFlagSet on SonarView.Display() and then ANDs the result with DisplayVisible. The combined flags (top only, lower views only, top and lower views) are built from those four booleans. The display handle a sonar view returns is a generic native pointer, while IsDisplayFlagSet probably expects a sonar display pointer. The same mismatch shows up elsewhere. SonarView_t.CreateDisplay casts its handle to snr.SonarDisplay_t* before calling GetSonarScale, and the main form casts the map view's Display() to map.Display_t* when it initializes the playback controller.

To stay consistent with that, I'll cast each Display() result to snr.SonarDisplay_t* at the call site. The alternatives are a sonar-typed overload of IsDisplayFlagSet or changing what Display() returns, and either would ripple into other callers. The enclosing method probably needs an unsafe context for the pointer cast, so I still need to check that. Nothing about the logic changes: the DisplayVisible conjunction and the derived layout booleans stay exactly as they are. A test should confirm that a view with its flag cleared, or with DisplayVisible false, counts as hidden, and that the top-only and lower-only layout cases still come out right.